The parameter of MenuScript.setActiveLength is named `e`, which says nothing about what callers pass in. Callers such as the main menu send item counts, sometimes oversized ones meaning "all". The parameter name should make that plain without changing how the method behaves.

Today setActiveLength takes `e`, clamps it into 1..subs.Length, stores it in activeLength, and then activates only the subs whose index is below activeLength. The name `e` looks like an event or an exception, while the doc comment talks about a length. Renaming it to `length` makes the signature match the comment. The rest of this cleanup pass drops redundant casts and extra parentheses at the call sites, so the rename fits with it.

This is a rename of a single parameter. The clamp bounds, the assignment and the loop stay exactly as they are. I'm leaving unchanged the behaviour the comment already documents, where the highlight can still point at a hidden item. C# callers pass the argument by position, so they probably need no edits, though any named-argument use would need a look. A test should check that 0 becomes 1, 999 becomes subs.Length, and an in-range value is kept as given.